The user station database filename "stnuser2013.sqlite" is typed out as a literal in four places in the importer code. It is also repeated in the list of user files elsewhere in the models. If the file is ever renamed or versioned, every copy has to be found and edited by hand. A missed copy would make the importer read or write a different database than the rest of the application. The filename should be defined once and used everywhere.

Four methods in the importer each open a connection to the user station database. They do it with SQLiteMNConnectionFactory.GenericConnection(Directories.UserDirectory, "stnuser2013.sqlite"). One looks up a KS_USER id by guid, one reads all KS_USER guids, and two others open the same database for further work. The directory already comes from Directories, but the filename is a bare string. The UserFiles array in the models holds the same literal. That makes five copies that must stay in sync. The directory is already centralised on Directories, so the filename belongs next to it as a named value, MonthlyValuesDatabaseFilename. I prefer that over a private constant in the importer, because UserFiles needs the same name and a private constant would still leave two sources.

The behaviour should not change. The new value must equal "stnuser2013.sqlite" exactly, or existing user databases will no longer be found. I'll replace all four connection calls and the UserFiles entry. I also still need to search the rest of the project for other copies of the literal, such as tests or setup code. A useful test asserts that the constant resolves to the expected filename. It should also check that the importer's guid lookup opens the same file that UserFiles lists. Alongside this, other magic values like the filename tokens and the -999 null sentinel are being given names in the same spirit.